The property colouring plug-in can tell which colour an object gets, but it cannot answer the reverse question: for a given colour rule row, which drawing objects does that row actually colour? I want a reliable way to find the objects a rule stands for, based on the values already collected for each object. Features built on the colour rules, such as picking out the objects behind a legend entry, probably depend on this.

Today, PropertyColoring looks up the colour per object. Values are collected into m_CollectedData under each object's key, which is its RKVId, or its Name when RKVId is empty. GetColorFromColorTable then resolves category, name, value and data type to a colour table row. Nothing goes the other way, from a row back to objects. I'll add a small predicate that takes a key and a DataRow. It returns False if the key or the row's PropertyName is missing from the collected data. Otherwise it checks that the collected value's Category equals the row's Category. It also requires that GetColorFromColorTable, fed the collected value, returns that very row by reference (Is dr). Comparing the value against the row's own operator columns would be simpler, but it would also claim objects whose colour really comes from an earlier or overlapping rule. Reference identity means the row is the rule that wins.

Around the predicate I'll add a separately named wrapper, GetGPCategoryAndPropertyName, that takes an ISHGBase and derives the key the same way, plus GetGPFromKey to map a key back to its drawing object. GraphObjects is keyed, but possibly not by RKVId/Name, so I scan it with FirstOrDefault and accept Nothing when no object matches. The name GetCategoriCongategoryAndPropertyName is awkward, and callers still need a look. Tests should pin down five cases: a matching object yields True; an object whose value is caught by another row yields False; a key with no collected data yields False; a wrong category yields False; an object without RKVId is found by Name.